Wrapping a hierarchy for the rank view goes wrong as soon as a group holds leaf objects. Those leaves are pulled out of their group and null children end up under the proxy. Wrapping should move only the group children into proxies. Leaves should stay where they are, so the original tree keeps its data.

WrapRankHierarchy walks each group's children from the last index down to zero and wraps each child recursively. It removes the child from the original tree with IHierarchicalObjectOps.RemoveObject and adds the result under the new proxy with AddObject. For a leaf object the recursive call probably returns null; the branch that returns null appears to be the one the leaf takes. So every leaf is deleted from its group and a null child is attached to the proxy. The doc comment even describes this ("Leaf objects become null children"). That leaves the original tree emptied of real data and the proxy tree carrying useless null entries.

The fix is to skip the child when the recursive wrap yields null, before it is removed. Leaves then stay in their original group and only group children move under proxies. The loop already runs in reverse, so skipping an index does not upset the remaining indices. I also update the summary to say this.

A test should build a group holding both a nested group and a leaf. It should then check three things: the leaf remains in the original group, the proxy has no null children, and only the nested group moves under the proxy.